Generated Excel and other export reports are cached in a shared dictionary under a GUID so the client can fetch them later. HTTP requests run concurrently, so parallel report generation and downloads can corrupt that dictionary or throw. Storing and retrieving these cached reports needs to be reliable under concurrent requests.

Today the handlers generate a MemoryStream, create a new Guid, and call ExcelFiles.Add with no synchronization. The download path checks ExcelFiles.ContainsKey, reads the entry by indexer, and then calls Remove, also unsynchronized. ExcelFiles is probably a plain Dictionary shared across requests. Concurrent Add calls can corrupt its internal state. The check, read and remove sequence can also interleave with writes from other threads, so two requests for the same GUID could both find it and both try to send it.

I'll take a lock on ExcelFiles itself around each Add, and around the lookup plus removal. I'll switch from ContainsKey followed by the indexer to TryGetValue, so the check and the read happen in one step and Remove runs inside the same critical section. The streaming back to the client stays outside the lock, so slow I/O doesn't block other requests.

Switching the declaration to ConcurrentDictionary with TryRemove would also work, but locking keeps the field's type as it is. Any other code that touches ExcelFiles still needs a look to confirm it uses the same lock. Remove is called even when the key is missing, which is harmless.

A test should pin down two things. Many parallel exports must all become retrievable. A given GUID must be handed out exactly once under parallel downloads.